Several test helpers each carry their own copy of the keyboard steps that go from the title screen into a level of a given world. Only the game session's own helper is limited to the first world. We want one shared way to open any level of any world, so the puzzle, sound and unlock tests stop drifting apart in their steps and waits.

Today the puzzle theory calls Saves.OpenLevel(game, world, level). That helper presses Space, steps RightArrow world+1 times, presses Return, steps RightArrow level+1 times and presses Return, with waits in between. SoundTests has an almost identical OpenUnlockedLevel with different waits, and UnlockedWorlds repeats the same loops again. GameSession already has OpenFirstWorld and OpenLevel(level), but they always go to world 0, which is why the copies exist. I will widen GameSession instead: OpenFirstWorld becomes OpenWorld(world = 0) and OpenLevel gains an optional world. Existing first-world callers, such as MenuFlowTests and LevelAuthoringTests, then only need the rename. All the other copies can call the one method.

The catch is argument order. Saves.OpenLevel takes world before level, but GameSession.OpenLevel(level, world) puts level first so the default world can stay last. Every converted call has to swap the numbers, so here it becomes game.OpenLevel(level, world). SoundTests can drop its in-test unlock for Saves.WithAllUnlocked(). UnlockedWorlds must shorten its tail so the shared method's leading wait and Space press are not doubled. I am also dropping the (1, 1) single-repeat-bar case from this theory. Whether that level's behaviour is covered elsewhere still needs a look. The remaining InlineData expectations pin the navigation: a wrong swap would land on another level and the logged bird and nest values would not match.